The enum that holds the PNM/PBM colour type (black-and-white, grayscale, RGB) is called LayoutSpacing, which says nothing about what it holds. Anyone reading the PNM encoder or the pixel writers has to work out that "layout spacing" really means the colour type. The PNG encoder has the same kind of problem with its bit-depth enum. I want these internal types to carry names that state what they are, with no change to encoding behaviour or output bytes, so the code reads correctly.

Right now `PnmEncoderCore` keeps its colour type in a field of type `LayoutSpacing`. The value comes from `options.GetLayoutSpacing()` and falls back to `metadata.GetColorType()`. The field drives three decisions. The first is sample size: `SampleSize.Bit` for BlackAndWhite, otherwise the configured or metadata size. The second is the signature byte, 49 or 52 for BlackAndWhite and 50 for plain grayscale. The third is whether the max-value field ("255" or "65535") goes into the header. The pixel writers (`PixelWriterDispatch.WritePixels`, `PixelWriter.WriteImageData`) take the same enum and branch on Grayscale and Rgb. The values are fine. Only the type name is misleading.

I'll rename the type to a name that states it is the PBM colour type, and keep its members BlackAndWhite, Grayscale and Rgb. That means updating every comparison and the field type here, the parameter types in both pixel writers, and the return type of `ILayoutProperties.GetLayoutSpacing()`. I'm leaving the method name `GetLayoutSpacing` alone for now to limit churn. Whatever `metadata.GetColorType()` returns also has to move to the new type, and I still need to check that. I don't want a type alias or a doc comment on the old name, because that keeps the confusing name at every call site. While I'm at it, the PNG encoder's `BoundsInfo` bit-depth enum gets the same treatment. It is used in the `colorTypeAndDepth` table and in `GetColorType`'s out parameter.

Nothing should change at runtime. Existing tests should pin down the signature byte for each colour type and encoding style, whether the max value appears in the header, and PNG colour-type/bit-depth selection. If those still pass with the same output bytes, the rename is complete.